The Syncfusion Razor wrapper components no longer compile against the current ASP.NET Core Components release. The RenderTreeBuilder type has moved to a different namespace, and [Parameter] properties must now be public. SwimLaneHyperlink and its sibling chart and diagram components need to build and work again on the newer framework.

SwimLaneHyperlink overrides BuildRenderTree with a fully qualified Microsoft.AspNetCore.Components.RenderTree.RenderTreeBuilder. In the newer framework that builder lives in Microsoft.AspNetCore.Components.Rendering, so the override no longer matches the base signature. Its ChildContent parameter is declared protected, and the framework now expects [Parameter] properties to be public. I'll keep the fully qualified form and just swap the namespace segment, rather than adding a using directive, so each file stays self-contained. ChildContent becomes public. I'm leaving [CascadingParameter] DynamicParent protected, because I'm only confident about the public rule for [Parameter].

The same two edits apply to every generated component with this pattern, including the chart and symbol palette classes. OnInit probably needs a look too, since it may have been renamed in this release. A useful test renders SwimLaneHyperlink with nested child content and checks that ChildContent is assigned and the cascading value reaches its children.